CloneFilter in the EventsBrowser data helpers carries a leftover local start index that is always zero. It also copies each filter line into a temporary variable before cloning it. That clutter suggests lines might be skipped when none are. The loop should plainly say that every line is cloned, with the behaviour kept exactly as it is.

CloneFilter builds a new FilteringConfig.Filter and copies Id, Name and Priority. It clears the new filter's Lines and then loops from a local `start` over filter.Lines, adding CloneFilterLine of each entry. `start` is set to 0 and never reassigned, so it only makes a reader wonder whether some lines are meant to be skipped. The per-iteration `line` local adds nothing either. I'll loop from 0 directly and pass filter.Lines[i] straight into CloneFilterLine. I'm keeping the indexed for loop and not switching to foreach, so the change stays minimal and the iteration shape is exactly the same.

Behaviour is unchanged. Every line is still cloned in order, and an empty Lines list still gives an empty clone. No callers are affected. A test should check that a cloned filter has the same Id, Name and Priority, the same number of lines in the same order, and line objects that are separate instances from the source's.